In the result-building code of the call browser, the local variable that holds the temp table's column count is called `columns2`. The name says nothing about what it counts, which makes the "first column is timestamp" checks hard to follow. Give it a name that clearly marks it as the temp table's column count, with no change in behaviour.

The method sets `tempRows` from `this.tempTable.Rows.Count` and sets the column count from the same table as `columns2`. That count is then used twice. Inside the loop it decides whether to read min, max and sum from `tableView[patternBegin][1]`. In the summary it decides whether to write a mean per record or a mean count per interval. The comments next to the checks explain that the temp table holds only the timestamp when the column has no SQL expression, but the name `columns2` does not show that the number comes from the temp table. Renaming it to `tempColumns` matches the `tempRows` declared just above it.

This is a local rename only. Both uses are the `> 1` checks, and they keep that comparison and their comments unchanged. The variable is local to the method, so nothing outside it needs to change. I should still search the method to make sure no other `columns2` reference is left. No new test is needed. Existing behaviour for count-only columns and columns with an expression should come out the same.